The nav bar helper methods in WorkSpace carry needless clutter. AddNavGroup and AddNavGroupItems keep a status variable only so they can return -1 or 1. The toolbox-view switch builds a named registrator object just to assign it once. This is a cleanup that goes with tidying nearby WorkSpace files. It should make the code easier to read and change nothing callers can see.

In AddNavGroup and AddNavGroupItems, a local s starts at -1. The catch block returns it after copying the exception message into rsErr. After the try/catch, s is set to 1 and returned. So the variable only ever holds one of two constants. Returning -1 and 1 directly says the same thing with less to track. The catch still sets rsErr before returning, so the error path is unchanged. In the toolbox-view method, a VSToolBoxViewInfoRegistrator is held in a local named oRegInfo and then assigned to oNav.View. Constructing it inline in that assignment keeps it inside the same try, and a failure is still swallowed as the doc comment says.

I am not touching the BeginUpdate calls or the rest of the try bodies. I am also not turning these int codes into bool or exceptions. Callers depend on the -1/1 convention and on rsErr, and that redesign would spread well beyond this cleanup. Other WorkSpace files get the same kind of tidy-up alongside. A test should pin down three things: success returns 1, a thrown error returns -1 with rsErr filled, and the view-switch method still never throws.